The audio input data object has fallen out of step with the shared types it builds on. The device-kind enum on AudioSource, the property-change helper and the undo stack's commit call no longer accept what this file passes to them, so the file no longer compiles. I want it to build again with no change in behaviour. Audio and video sources should still bind and serialise to the right device field. Changing Index should still notify DefaultDescription. Editing a description should still record an undo step that can be reversed.

The file uses three outside APIs that have changed. It switches on AudioSource.SourceDeviceType in two places: once when binding from entities, to choose between CreateAudioSourceDeviceAndBind and CreateVideoSourceDeviceAndBind, and once in serialisation, to fill either protoAudioInput.AudioDevice or protoAudioInput.VideoDevice. The Index setter calls SetValue with a named argument, dependentProperties, so that DefaultDescription is notified too. The description change commits a TaggedUndoAction with an explicit isReversible: true, inside an if (isReversible) block.

The enum members are probably now called Audio and Video rather than AudioDevice and VideoDevice. That reads better, since the type is already named SourceDeviceType. The SetValue parameter is probably now relatedProperty. The Commit overload probably no longer takes an isReversible flag, which matches the related code dropping isSnapshot: true from its own Commit calls. Because the current calls name their arguments, a renamed or removed parameter breaks the build even where the argument order would otherwise still fit. So the fix is to match the new names and not to add aliases or overloads that keep the old spellings alive. Keeping both spellings would leave two ways to say the same thing.

The one change that needs care is the undo commit. Dropping the flag is only correct if the remaining Commit overload still records a reversible step by default. I need to check that in the undo stack before relying on it. The None arm of the serialisation switch and the `_ => null` fallback in the binding switch stay as they are, so unknown kinds still bind to a null source. Other users of SourceDeviceType, SetValue and Commit across the project probably need the same edits. The compiler will list them.

Tests should cover four things. First, a round trip through serialise and deserialise should keep an audio-device source in the AudioDevice field and a video-device source in the VideoDevice field. Second, setting Index should raise a change notification for both Index and DefaultDescription. Third, an undo after a reversible description edit should restore the old Description. Fourth, a non-reversible edit should leave the undo stack empty.